Releasing the mouse or lifting a finger anywhere on screen currently makes every button that detects presses act as if it was released. Each one resets its began and stationary states and reports ended, even if nobody touched it. Only the button that was actually pressed should see a release, so that unrelated buttons do not fire release handling.

In the button's Update, mouseUp runs whenever Input.GetMouseButtonUp(0) is true, or touch 0 reaches TouchPhase.Ended, as long as detectMouseDown is on. Nothing ties the release to this button. So every active button with detectMouseDown clears began and stationary and sets ended = true on every release in the scene. Any code that reacts to ended on a button that was never pressed is therefore being triggered by mistake.

I will give the button a private flag that is set in the press handler, next to the click sound, and cleared in mouseUp. Both release checks in Update will also require it. This keeps the current global input polling and avoids per-collider release callbacks. The flag is set even when detectMouseDown is off. That is harmless, because the release checks still require detectMouseDown. Touch handling still only looks at touch 0. A test should press one button, release elsewhere, and check that a second, untouched button keeps ended false while the pressed one gets ended true.